The import tests in the main-window test suite are unreliable and messy. The import file dialog opens in whatever folder it last used rather than the folder of the file being imported. The test that imports a non-assembly file also leaves a temporary file behind. Both should be fixed so the tests are predictable and clean up after themselves.

The Import helper drives the driver-import flow through WhileDialogs, answering the dialogs that come up for a given path. It never sets where the OpenFileDialog behind "_ImportDriverDlg" starts. So the dialog opens in a directory that depends on earlier runs or on the system default, and a bare file name or a relative lookup can resolve against the wrong folder. Rather than change how the dialog handler types the path, I'll set InitialDirectory on that field to System.IO.Path.GetDirectoryName(path) before the dialogs run. That way every call to Import starts in the file's own folder. I need to check that the Field accessor returns the live dialog instance the window actually shows.

The test that feeds in Path.GetTempFileName() creates a real file and never removes it, so it leaks one temp file per run. I'll delete it right after the "No Driver Loaded: " assertion, once Import has finished with it. A try/finally would be sturdier if that assertion fails. The remaining assertions stay the same: the two "No New Driver Loaded" messages and Drivers.Items.Count equal to 2.